When a timed level is lost, aliens that were already rescued should be thrown back in: the rescuing block goes up and then falls again. The test scenes have no coverage for this, and the bottle's upgraded form has no tank object for the failure sequence to throw back with its alien. Without both, this part of the loss sequence can break unnoticed.

The level flow tests cover starting levels and several win and loss paths, but no test covers what happens to rescued aliens when a level is failed in TIME mode. The test scene setup builds the bottle's upgraded template with only a sprite. The failure sequence probably looks for a "tank" child on that template to throw back in with the alien, so I add an empty "tank" object under the upgraded transform and a comment saying why it is there.

For the test, I switch GameMode.Active to TIME and restore STANDARD in a finally block so the other tests are not affected. I place a block at the first alien position, then several more at fixed x positions to use up the level. The test pins down three things: the rescuer rises above y 12 within 30 seconds, the title reads "Level failed", and within 3 more seconds the rescuer's Rigidbody2D has a downward velocity below -1, meaning it is thrown back in rather than left floating.